Adding a medication by hand in the med check (name, Rx number, resident, quantity) no longer lines up with how the check point now records entries. Manual entries must still be recorded and counted toward inventory, with no medication details attached, just as before.

When the drug information dialog raises AddEvent, this handler calls _checkPoint.AddEntry using named arguments. It passes Guid.Empty as the treatment, the dialog's Resident as resident, and the dialog's Quantity. It also sets flag false, empty flag notes, one package, affectsInventory true, a null expectedPackageCount and a null adjustNote. The check point's entry method is being reworked, probably to take medication info and to rename some parameters. With named arguments, the old names resident and expectedPackageCount would stop binding, so the call has to follow the new signature.

I keep the call named rather than positional, because the list of flags and counts is long and easy to misorder. The resident goes to patientGUID, the expected count to expectedPkgCount, and medInfo is null, since a manual entry has no looked-up medication behind it. Everything else stays the same. Guid.Empty still marks a resident-free entry, and the entry still counts toward inventory. Other AddEntry callers still need a look. A test should add a manual entry and confirm the stored patient, quantity, single package, inventory effect and absent medication info.